The DrawOriginPosition enum has piled up duplicate spellings for the same anchor points: Middle, Center, CENTRE, MiddleMiddle, BottomMiddle, LEFT_CENTRE, Far_Left, TopRightCorner, LeftTop and others. Callers can't tell which to use, and the duplicates invite mistakes. I want one clear name per anchor point, used consistently everywhere.

In the real-time overworld controller, the hero sprite's origin is set with DrawOriginPosition.Middle in two places, each followed by DrawOrigin.Y -= 8. The intent is to centre the sprite and then raise it so it sits above the collision point near the feet. Other call sites reach the same idea through Center, CENTRE, MiddleMiddle and so on. I'm settling on a single canonical set: Centre, Left, Right, Bottom, TopLeft, TopRight. Every call site moves onto that set. Middle becomes Centre here.

The care point is to map only aliases that are truly equivalent. Middle must already resolve to the centre point, or the existing 8-pixel raise would land the sprite somewhere new. AlteredCentre in the fire item needs the same check before it collapses into Centre. The manual Y offsets stay as they are. A test should render the hero idle and moving and confirm the draw origin is unchanged before and after the rename. Once nothing references the old enum members, they can go.